After the progress view model is cleaned up, the old instance keeps reacting to the installer engine. Cleanup removes it from the container so the next resolve builds a fresh one, but the old object stays hooked to every engine event. Each time the progress screen is rebuilt, one more instance answers progress, error, files-in-use, resolve-source and apply callbacks. That means duplicated or stale updates and repeated answers to the engine. After cleanup, only the current progress view model should handle engine events, and a discarded one should stop responding entirely.

Right now the constructor of MELRATIAVmdProgress subscribes to fourteen events on Model.BootstrapperApplication: CacheAcquireProgress, ExecuteProgress, CacheComplete, ApplyPhaseCount, PlanComplete, ApplyBegin, ApplyComplete, ExecutePackageBegin, ExecutePackageComplete, Progress, ExecuteMsiMessage, Error, ExecuteFilesInUse and ResolveSource. Each subscription is an anonymous lambda of the form (sender, e) => OnX(sender, e). Cleanup unregisters the type from SimpleIoc.Default when it is registered, then calls base.Cleanup(). The comment there says the point is that a later resolve creates a fresh instance. Nothing detaches the old instance from the engine.

That is the cause. The bootstrapper application holds a delegate whose target is the old view model, so that view model stays alive and keeps getting every callback. Once a second instance is resolved, both handle the same events. Some of these are not just display updates. Error, ExecuteFilesInUse and ResolveSource let a handler set a result back for the engine, so two instances could answer differently. The discarded one could also drive UI state that nobody is looking at.

The lambdas can't be undone. Each lambda expression creates its own delegate, and I have no reference to it, so a -= with a new lambda would match nothing and quietly do nothing. I could store the fourteen delegates in fields and remove those, but that adds a lot of clutter. A simpler way is to subscribe the handler methods directly as method groups. Two delegates built from the same instance method on the same target compare equal, so the same method group in Cleanup removes exactly what the constructor added. The lambdas only forwarded sender and e, so the On… handlers probably already match each event's signature. The compiler will confirm this when the lambdas go away. I'll add the matching removals in Cleanup next to the unregister, with a short comment saying why.

Edge cases. If Cleanup runs twice, removing a handler that is no longer attached is a no-op, so that is harmless. I'm assuming Model.BootstrapperApplication is the same object in the constructor and in Cleanup. If Model can be swapped out, the removals would go to the wrong source, and that needs a look. Engine callbacks probably arrive on the engine thread, so a handler may already be running when Cleanup detaches it. Detaching stops later calls but does not interrupt that one. I'll also check whether anything else, such as Messenger registrations, keeps the old instance reachable. base.Cleanup() probably handles messenger registrations made through the base class, but that should be checked.

Elsewhere, I should make sure nothing relied on the old instance keeping its subscriptions after cleanup, and that whatever calls Cleanup actually runs it before the progress view model is resolved again. Otherwise the duplicate handling just moves to another place.

A test should pin down three things. After Cleanup on one instance, raising each of the fourteen events must not reach that instance. A freshly resolved instance must get each event exactly once. Calling Cleanup a second time must not throw. It is also worth checking that an Error or ExecuteFilesInUse raised after a rebuild gets one answer, from the new instance only.